The private fields in CmuE5250ACompensator use terse, underscore-laden names such as len_hptrx, len_usrtrx, len_usrcoax, len_hptrx_candidates and len_usr_candidates. They read differently from the public properties they back (TriaxialLength, UserTriaxialLength, UserCoaxialLength) and from the class's own byteContent field. That makes the class harder to read and maintain, and it is easy to confuse which length feeds which property. The private state should carry names that match the public API, in the class's camelCase style. Behaviour, serialization and the compensation results must stay exactly as they are.

The compensator keeps three cable lengths as private doubles. The first starts at 1.0 and the other two at 0.0. There are also two static candidate arrays: one for the triaxial length, holding 1.5 and 3.0, and one shared by the user triaxial and user coaxial lengths, holding 0.0, 1.5, 3.0 and 4.0. The interface properties wrap these fields in QualifiedDouble and clamp input through VerifyLength. The raw IO accessors such as LenUserTrxIO and LenUserCoaxIO read and write the fields directly for serialization. Both CompensateImpedance and CompensateAdmittance pass all three fields into the wrapper calls.

The trouble is only in the names. "hptrx", "usrtrx" and "usrcoax" are cryptic abbreviations. The same values are exposed as TriaxialLength, UserTriaxialLength and UserCoaxialLength, so a reader has to map one naming scheme onto the other in their head. I want each field named after the property it backs: triaxialLength, userTriaxialLength, userCoaxialLength, triaxialLengthCandidates and userLengthCandidates. The shared candidate array keeps a single name because it really does serve both user lengths, and the comment above it already says so.

I am keeping this a pure rename. I could also fold the fields into auto-properties or merge the IO accessors with the interface properties. That would change behaviour, though. The IO accessors deliberately skip the clamping in VerifyLength, as their comment says, so merging them would alter what deserialization accepts. I also leave the public IO property names alone, LenUserTrxIO and the others. They are probably the serialized element names, and renaming them could break saved files. Only the private identifiers change. Every public property, XML attribute and initial value stays the same.

Argument order in the two wrapper calls is the main hazard. AgE5250A_CompenImpedance and AgE5250A_CompenAdmittance take freq, then the triaxial length, user triaxial length and user coaxial length, then the raw values. After renaming, each call still has to pass the three fields in that exact order. Swapping two of them would compile cleanly and silently produce wrong compensation. I also need to make sure every property still maps to the same field after the rename: TriaxialLengths returns the triaxial candidates, and both UserTriaxialLengths and UserCoaxialLengths return the shared user array.

Because the fields are private, nothing outside this class should refer to them. Other parts of the project may still reach them through reflection or reference the old names in comments, so a project-wide search for the old identifiers is still worth doing.

Tests should pin down that behaviour is unchanged. A fresh instance reports a triaxial length of 1.0 and user lengths of 0.0. Setting a negative value through the interface setter stores 0.0, while the IO accessors store it unclamped. The candidate properties return the same arrays as before. A serialize and deserialize round trip keeps all three lengths. Compensating with distinct values for each length, against a known reference, would catch any argument-order slip in the wrapper calls.